The communication module's conversation code uses inconsistent names for the same conversation states and action types. The contact-list control uses Chinese member names such as ConversationState.接待, 空闲, 客户组, 通知 and 待接待, plus ActionTypeOption.接待通知. Neighbouring card and form controls use other English names for what look like the same states. This makes the module hard to read and hard to keep building against one shared set of enums. The contact-list control should use the module's single, consistent set of state and action names, and every grouping, removal, pop-up and badge rule should behave exactly as before.

The contact-list control decides almost everything from ConversationState. GroupType is compared with a conversation's state or OldState in isInGroup. isReady drops events while GroupType is the idle state. The recent-contact removal handler refuses to remove a card whose conversation is being served. The add path limits waiting and online lists to MaxDisplayCard, and the notify helpers choose pop-ups, shell alerts and the collapsed badge by state. Today all of these refer to Chinese member names: 接待 for active service, 空闲 for idle or finished, 客户组 for a customer group, 通知 for online notices and 待接待 for waiting. Nearby controls refer to the same concepts under different English names such as Talking, CanTalk, Accepted, WaitFor and End. Those other files are moving to one vocabulary of Doing, Others, History, Online and Waitting, so this control has to follow or it stops agreeing with them.

I am using a strict one-to-one mapping. 接待 becomes Doing, 空闲 becomes History, 客户组 becomes Others, 通知 becomes Online and 待接待 becomes Waitting. ActionTypeOption.接待通知 becomes InformMessage, the action the Doing branch of notifyNewContact searches for with FindLast before checking its MsgKey. I checked the mapping against how the other controls are being rewritten. There, the old Talking and Accepted become Doing, CanTalk and WaitFor become Others, and End becomes History. That fits this file. A customer-group list sets GroupType to Others in its group setup, and the Doing list also claims Others-state conversations whose UserIDList contains the signed-in user. That is the same "teamwork in a customer group" idea the card controls express.

I considered two other approaches: keeping the Chinese members as aliases, or adding a translation layer. Either would leave two names for each state, and the aim is exactly to get rid of that. A plain rename of every reference keeps each comparison's meaning and ordering and adds no code paths. I am also updating the XML doc and inline comments that name the enum members, such as on GroupType, isInGroup, isReady, nofifyForShell and monitorConversationMessage, so the documentation matches the symbols. A few comments still use 接待 or 待接待 as plain words for the lists rather than as member names. Those can stay, since they describe the list and not a symbol.

The risky cases are the compound conditions, where swapping two names would quietly change behaviour. In the customer-group removal branch, OldState must equal GroupType and the current state must be History. In the Doing branch, a History conversation matches on removal only while it still lists the signed-in user. The single & operators in those checks stay as they are. The add path keeps its checks unchanged apart from the names. Waitting lists check CanAccepContact, and Online lists check CanInventOnlineContact unless UserID is the signed-in user. The height growth applies to Waitting and Others lists while IsExpand is set, and the badge appears only on the Doing list when Height is 30.

Outside this file, the enum definitions themselves have to carry the new members, including ActionTypeOption.InformMessage. Every other reference in the module needs a look, especially serialization or persisted values, in case any depend on member names rather than numeric values. SessionTypeOption and VisitorType are being renamed in other controls at the same time, so the build has to pass across all of them.

Tests should fix behaviour, not names. For each GroupType, isInGroup should give the same result for the normal, isOld and isRemove paths. isReady should return false for a History group. A Doing conversation should survive recent-contact removal. An Online conversation should pop up only when IsShowOnlineNotify is on. Waitting and Doing conversations should raise the shell module alert, and the Doing badge should appear only when the list is collapsed.